In the nearby tag grid, clicking a picture does nothing. It should open the tag's posts page, holding all the grid's pictures and starting at the one clicked, with the articles around it fetched. The posts page also mishandles the data it receives. An article a user publishes with a tag should appear in that tag's grid, and its post should be fetchable by id. Today the test stand keeps tag pictures apart from articles, so none of this flow is proven end to end. Without that coverage, the grid, the posts page and publishing can each break on their own unnoticed.

Right now `OnRowClick(int column)` on the grid row is empty, so a click on a tag picture goes nowhere. `TagPostPage.OnDataChanged` handles "TagList" and "StartWithIndex" separately, but it reads `originalValue` instead of `newValue`. It also has no branch for a whole table of data arriving at once. `Pause` is declared `virtual` rather than `override`, so it probably never runs when the page goes away. In the tests, tag pictures are seeded with `PutTagPicture` next to a separate `PutArticle`. This means the stand's tag lists and its articles are two sources that only agree because the test keeps them in step.

For the click, the row works out a flat start index. It counts the pictures in every row before its own `m_data` and adds the column. It then calls `Navigator.top.Goto("Pages/TagPostPage", ...)` with a Hashtable holding the row list under "TagList" and the index under "StartWithIndex". On the page, a null tag with a Hashtable value splits the table into the two keyed calls, TagList first. It then has the view model run `FirstInside` and `ScrollToTarget`. The keyed branches switch to `newValue`. A missing or mistyped TagList still becomes an empty list, so the view model never gets null. `Pause` becomes an override. I prefer one table in `Goto` over two separate data pushes, because the order matters: the start index means nothing until the list is in place.

On the stand, I want tag pictures to follow from the `picture_tag_list` of stored articles, probably done by the stand itself. Then an article published through the normal path lands in its tag's grid without help. The existing tag test therefore seeds through a small helper. It stores articles 1..count for user 7, each with picture_url "big"+id and one tag. Another test that inspects `stand.Published(Self)` now reads `.normal_article` off its single entry. The latitude check goes, since that field is not on the normal article.

The click test needs a page the navigator can load. I build an inactive prefab holding `TagPostPage`, a `TagPostViewModel` and a `ListView`, wire the private fields with `Set`, and register it under "Pages/TagPostPage". After loading "cat" with 20 articles and running a frame, I click the second image of the second `NearbyTagImgRow`. The test should pin down four things. The view model's `m_plainTagList` has 18 entries, and `m_startWithIndex` is 4. Once loading settles, the items past the first three are thumbnails reading "big17", "big16", "big15". No exceptions are left in `PlayerLoop`. That covers the index sum across earlier rows, the table-shaped data, and the fetch of neighbouring articles.

The publish test goes through `NearbyUtil.PublishArticle` with JSON content "wag", one picture "u1" and a "dog" tag, and waits for success. It then loads "dog" with no grid until the state is `AllLoaded`. It asserts a single row holding a single picture whose url is "u1". Fetching that picture's `article_id` should return "wag" as its content. This proves that publish, the tag index and the article fetch agree.

For edge cases: if `m_data` were somehow not among the rows, `TakeWhile` would sum every row, and the index would point past the clicked picture. I will rely on the row's data coming from the same list. Row identity is by reference, so two rows with equal contents still resolve correctly. The remaining risk is a `StartWithIndex` value that is not an int, which the cast would reject. Only the row ever sends it, so that is acceptable for now.